The provisioning plan puts the provider-DNS ignore in the early DNS step, before the downloads, but the executor holds it back until dns-finalize. The plan should show the ignore only in dns-finalize, where it actually runs, so that users reviewing the plan see the real order.

Right now the DNS step in ProvisioningPlanService adds the CommandBuilder.ProviderDns command whenever options.Dns.WanInterface is set, and it passes the user's IgnoreProviderDns value along. When the user asks to ignore provider DNS, that puts the "no ip name-servers" command into the early step, and dns-finalize then repeats it. The executor defers the ignore until after the downloads, so the plan lists it in a place where it does not run. It also suggests provider DNS is off during the downloads, when it is in fact still allowed. The fix is to add the early ProviderDns command only when IgnoreProviderDns is false. The ignore then appears in the plan only in dns-finalize.

I keep the WanInterface check as it is. When ignoring is not requested, the early command still allows provider DNS, and I leave that unchanged. The comment needs rewording so it says the ignore waits for dns-finalize. I should also check that dns-finalize really emits the ignore whenever IgnoreProviderDns is set, or the ignore would drop out of the plan entirely. A test should assert that, with ignoring requested, the only step whose commands end in "no ip name-servers" is dns-finalize.